When testing a database connection, only SQL errors currently show up as a failure. If anything else goes wrong while the connection string is built or the connection is opened, the error is just logged. The dialog then reports whatever result the previous test left behind, so it can show a stale success or a stale message. Any unexpected error should count as a failed test and show its message to the user. The advanced-settings dialog and the registry keys read while listing local SQL Server instances should also be released once they are no longer needed.

In the background DoWork handler for the connection test, the inner try catches only SqlException and puts sqlEx.Errors[0].Message into _connectionFailedMsg. Any other exception, such as one from GetConnectionString, falls to an outer bare catch. That catch logs "Cancelled by user." and never touches _bConnectionSucceeded or _connectionFailedMsg. The completion handler reads those fields, so after an unexpected error it shows the outcome of an earlier run. That is wrong and misleading.

I'll have the outer catch take the exception and set _bConnectionSucceeded to false and _connectionFailedMsg to ex.Message. The existing warning path then shows it under "Error while connecting to server:" with no new UI code. I could reset both fields at the start of DoWork instead, but then the user would see a failure with an empty message. Keeping the real exception text is more useful. I'll leave the log call alone, although its wording is probably inaccurate for these errors and may need a look. The comments in DoWork and in the completion handler that describe where the message comes from need updating to match.

While I'm here, there are some resources that are never released. The advanced options dialog objdlgAdv is never disposed after its values are copied back. In the server-listing code, instanceKey and dmInstanceKey are opened per instance and left open. I'll call Dispose on each after use; a using block would be cleaner but changes more structure. A test should force a non-SQL exception after a successful run and check that the result is false and the message is the exception's message.